When a player taps a costume they cannot afford, either the ticket balance or the ruby balance is too low, and a prompt offers to help. Choosing the first button on that prompt opens the battle screen instead of the in-app products screen where the missing currency can be bought. This happens in every variant of the prompt: ticket or ruby, and star requirement met or not. The confirming choice should take the player to the in-app products dialog, so a short balance leads straight to a way of fixing it. The costume cell's local names should also stop calling the session state a "character", because it is a city model.

The costume cell decides everything from the session state returned by SessionManager.Instance().State(). It compares Capacity with the costume's buj cost (tickets) and StorageCapacity with its C cost (rubies). It compares the bui star requirement against Clock.CountQualifying(). It equips the costume through CanUseGood and SetGood. A short balance reaches the user in two ways. OnPointerClick checks both balances before confirming and calls PurchaseFailedByTicket or PurchaseFailedByRuby with a freshly built IntRangeException or CountException. Purchase catches those same exception types if AddGood throws. Either way, one of the PurchaseFailedBy methods shows a message box with buttons and wires up one of the OnPurchaseFailedDialogEnded handlers. Which handler is used depends on whether the star requirement is already met.

The bug sits entirely in those handlers. Each one acts only when result is 0, and each currently calls Dialogs.ShowBattleDialog(). The prompt exists because the player lacks tickets or rubies, so that choice should open the in-app products dialog. Sending the player to a battle is a wrong destination, not a matter of wording. All four handlers have the same wrong call, so each one calls Dialogs.ShowInAppProductsDialog() instead. Any non-zero result still does nothing and simply lets the prompt close.

I considered folding the four handlers into one, since their bodies are now identical. I am keeping them separate. The two PurchaseFailedBy methods already pick a handler per star branch, and keeping four keeps room for the branches to diverge later, for example a different destination when the star requirement is not met. The fix stays a one-line change in each handler. I am also not touching the prompt text or buttons. The StringTable keys, button keys and Direction.Up/Direction.Down layout stay as they are.

There is a smaller readability problem. The local variable, and the parameter in PurchaseFailedByTicket and PurchaseFailedByRuby, are called character, but the parameter type is CityModel. A reader checking Capacity or StorageCapacity against costume costs is told the wrong thing about what object this is. I am renaming them to city in UpdateView, OnPointerClick, Purchase and both failure methods. This is purely a rename: no comparison or branch changes, and the pre-check and catch paths still converge on the same methods. The costumes list dialog uses the same naming for its star text, ticket and ruby counters and tier filter, so I am renaming it there too. It is worth a quick look through other dialogs for the same habit of naming the session state something else.

Edge cases are few. If both balances are short, the ticket check runs first and returns, so only the ticket prompt appears. That is unchanged. A zero cost always passes the comparison, so free costumes never reach these prompts. Because both paths share the handlers, one fix covers a balance that is short before confirmation and one that runs short during AddGood.

A test should pin down that each of the four handlers, given result 0, opens the in-app products dialog and never the battle dialog, and that any other result opens nothing. At the flow level, tapping an unaffordable costume with too few tickets, and separately too few rubies, should each show the prompt, and confirming it should land on the in-app products dialog. Each case should be checked with the star requirement both met and unmet.